On Oxyde, the server always overwrites the flare gun's flare duration with the configured Oxyde value. There is no way to turn that nerf off. Setting the Oxyde flare duration option to 0 or below should leave flares with their own normal duration, even on Oxyde.

The Prefix in FlaregunOxydeNerfPatch runs before OnNetworkSpawn. It returns early when the instance is not on the server or when the current level's PlanetName does not contain "Oxyde". Otherwise it writes ConfigHandler.oxydeFlareDuration.Value into the flare's private flareDuration field, which it finds by reflection. Nothing checks whether the option is meant to be off, so a value of 0 would probably give Oxyde flares a zero duration. A player who does not want the nerf has no clean way to disable it.

I'll add an early return at the very top of Prefix when the option is at or below 0f. Putting it first keeps the reflection and level lookup from running when the feature is off. I'll also update the doc comment. The test should become a theory that covers both cases: a flare on Experimentation with a 20 duration, and a flare on Oxyde with the option at 0. In both, the flare should keep its own duration.